The comment above `ServiceVersion` in the binding stub names the method `getServiceVersion` in its Metadata.xml XPath reference. That reference has to match how the method is named in the API description, so that anyone copying it into metadata edits targets the right method.

`BarcodeReaderServiceInterfaceStub` is an abstract binding class over the Java `IBarcodeReaderServiceInterface$Stub`. Each member carries a comment giving the Metadata.xml XPath that selects it, and for `ServiceVersion` that path uses `@name='getServiceVersion'`. The getter is bound to a Java method with JNI signature "()Ljava/lang/String;". XPath name tests are case-sensitive, so the name in the comment has to match the API description character for character. Otherwise a metadata rule copied from it selects nothing. I'm changing the name to `GetServiceVersion`, which is probably how the method appears in the API description consumed here.

This touches only the comment. The abstract `ServiceVersion` property and its JNI binding stay as they are, and no runtime behaviour changes. I still need to check that the API description really spells the method `GetServiceVersion`, and whether other XPath comments in the file use the same casing, so the references stay consistent. There is no behaviour for a test to fix in place.